When a range variable's driving cell changes, the book should notice the new value, remember it, and trigger an update if refresh on driving-cell change is enabled. Equal values must not cause a refresh. This includes array values with the same contents and enum values. Without this, views either miss real changes or refresh for nothing.

Today the book loops over its variables and calls CheckForChange(v) on each. It needs, per range variable kind, to compare the current value with the one it holds in that kind's store. I want one generic helper rather than a copy per kind. It is parameterised by the range variable type, and it takes the store as a non-generic IDictionary so that stores of different value types all fit. T only documents the value or element type and is not used in the body. Variables that are not of the requested range type are ignored, because they cannot change between renders.

The comparison is the subtle part. Plain Equals on arrays compares references, so every render would look like a change and the update would fire each time. SameValue therefore compares arrays by Rank, Length and flattened elements. Enum values are stored as Int32 so that a boxed enum and its stored number compare consistently. A variable missing from the store counts as changed. When RefreshOnDrivingCellChange is off, the value is still stored but _onUpdate is not called.

The non-generic CheckForChange probably needs to dispatch to this helper with the right store; I still need to check that. I also need to confirm that System and System.Linq are in scope for Convert, Array, Cast and SequenceEqual.

Tests should pin down five cases: an array with equal contents does not fire, a changed element fires, an enum round-trips without firing, a first sighting fires, and with the flag off the value is stored but nothing fires.